When one model is removed from a stage and another model stays, the removed model's nodes do not leave the spatial hierarchy. They are treated as collapsed, so once the camera moves away the system tries to unload them through the removed model's loader and presenter root, and those no longer exist. The removed model's nodes should leave the hierarchy together with the model. Models that remain should keep streaming and unloading normally. Stage world bounds should also place each model by its own transform and the stage's, and should leave out models that have been removed.

During the target-state pass, each node goes through `IsExpanded`. That method gets the node data, returns true with error specification 0 for `AlwaysExpand` nodes, and otherwise looks up the model's world matrix. When `GetWorldMatrix` returns null, meaning the model is gone, it sets the error specification to `float.MaxValue` and returns false. The node is then only marked as not expanded. Collapsing and unloading it would later go through a loader and presenter root that were removed along with the model. A collapse cannot work for these nodes, so treating a removed model as collapsed is the wrong model of what happened.

I'll move the check into the traversal loop. I fetch `NodeData` once. If the node is not `AlwaysExpand` and its model has no world matrix, I call `MarkNodeForRemoval` and `m_Hierarchy.RemoveNode` and then continue, the same shape as the `continue` branch that already sits just above. `IsExpanded` then takes the data as a parameter, and the null case can no longer reach it, so it can read `.Value` directly. `AlwaysExpand` nodes must stay exempt. I assume they are shared roots such as node 0, with no model behind them, but that needs a look. Removing the null branch from `IsExpanded` is correct only because the loop now filters first, so the two must stay in that order. Whether `RemoveNode` also takes care of children, or whether they are visited and removed the same way later in the loop, also needs checking.

Other code has to change with this. The stage's bounds union will place each model's bounds by the stage matrix times the model's transform, so `ToMatrix` becomes internal to be shared. The union will also skip ids that are no longer tracked. The expansion code has to allow node 0 to expand again when a model root is added after it has loaded, without asking again for model roots that are already loaded.

The test should add a model, then a second one moved 20 along x, and check that both sets of tiles are active and the combined bounds are right. After removing the first, it should check that the first's GameObjects are gone, the second's tiles remain, and the bounds are recentred. Last, it should move the camera far away and check that the second model's detailed tiles unload to its root, with no failure from the first's removed nodes.